When a superbox is opened, the prize the player receives often differs from the one the roulette visibly stops on. For example, the wheel lands on a stack of wood but a different amount ends up in the backpack. Players see one reward and get another, which looks like a bug or like cheating. The prize granted should always be exactly the item and quantity the roulette stopped at, every time a box is opened, including when several boxes are opened in a row.

In the roulette window, Show draws a prize index and positions the spin so the wheel stops at that prize. Then OnEndRotate overwrites _definedPrizeIndex with a fresh GetRandomPrizeIndex() call before looking up _items and granting the reward. The comment there even says so: the index drawn in Show is discarded. So whenever the two draws differ, the prize given is not the one displayed. The fix is to drop the second draw and let OnEndRotate use the _definedPrizeIndex that Show already set, which is the index the animation was built around.

I could instead re-aim the wheel after the second draw, or read back whichever cell ends up in the stop position. Both are more fragile than keeping one draw as the single source of truth. The grant-before-buttons ordering in OnEndRotate stays as it is. I should still check that nothing between Show and OnEndRotate resets _definedPrizeIndex, and that reopening the window draws anew each time.

The test should make a mismatch very likely if the bug is present. I'll use ten equally weighted wood prizes with distinct amounts, 1 through 10. I'll set CELL_SIZE to 100 and a huge _startSpeed so the spin finishes within the frames I run. Then I find the cell whose anchored x is 100, the stop position, and assert that its GetAmount equals the wood gained. I'll repeat this over three rounds, reopening the superbox each time, so a lucky matching second draw can't hide the bug.